The store keepers never start listening to Outlook. The static collection has handlers for store list changes, such as stores being added, removed or the collection being modified, but nothing opens a Redemption session on Outlook's own MAPI session, fills the store list or hooks those handlers. Each keeper also exposes its store without subscribing to that store's message events: created, deleted, copied and moved. So new mail and moves in any mailbox go unnoticed. I want the add-in to set this up once at startup, follow changes to stores and messages, and unhook cleanly on dispose.

Today a StoreKeeper holds an RcwHolder<RDOStore> and exposes StoreId and GetFolder, and its disposal releases _comObjs and the store holder. The static StoreKeepers class has a stores field and a Stores_CollectionModified handler. Nothing shown fills stores or attaches handlers, so the keepers cannot react to anything. I need two entry points. The first is a StoreKeeper constructor that takes an RDOStore, wraps it in its own holder through RcwHolderFactory.Create so the keeper's lifetime is independent of the caller's reference, and subscribes OnMessageCreatedEx, OnMessageDeleted, OnMessageCopied and OnMessageMoved3. The second is a static Initialize on StoreKeepers.

In Initialize I create the RDO session with RedemptionLoader.NewRdoSession and point its MAPIOBJECT at Outlook's session. I do this rather than logging on separately, so Redemption shares Outlook's profile. The Outlook Session object is temporary, so I put it in a CComContainer and release it at the end of the using block. The stores collection outlives that block because it is held in its own RcwHolder. After that I hook CollectionModified, StoreAdd and StoreRemove, set _initialized and call Reload to build the keepers. A _initialized guard makes repeated calls no-ops. I set it only after the hooks succeed, so a failed attempt can be retried. Failures are logged, not thrown, because startup should not crash Outlook.

On dispose, each keeper unsubscribes all four store events before disposing the holder. Otherwise the RCW keeps calling into a disposed keeper. The _initialized field, the logger and the three store list handlers need a check. A test should confirm that a second call to Initialize does not subscribe twice, and that after Dispose a message event no longer reaches the keeper.